The preview pagination code is hard to read. Almost every access to the master, child and detail data bands on a page is wrapped in an explicit cast to PageDataBand or PageBand, even where the band properties already expose those members. The merged-cell mapping also uses the opaque names r2 and c2. This makes the paging loops tiring to follow and easy to get wrong when editing. I want this code cleaned up so the band logic reads directly, with no change at all to how preview pages are built, broken or merged.

The preview builder walks three nested data bands: master, child and detail. The first-pass parsing loop and the continuation path use the same pattern. PrintMasterDataBandFrom, PrintChileBandFrom and PrintDetailBandFrom each read DataTable and DataRowIndex, the first two also read StartDataRowIndex, and each checks Visible and Height. Every one of those reads is written as ((PageDataBand)SourcePage.MasterDataBand).Something or ((PageBand)...).Visible. The surrounding lines already use the uncast form in places, for example SourcePage.MasterDataBand.BreakPage, SourcePage.MasterFooterBand.OnlyFirstPage and DestPage.MasterDataBand.RowCount. So the band properties are probably already declared with a type that carries these members, and the casts are noise.

The fix is to drop the casts and let each expression name the property directly. I'm not introducing a typed local variable for each band. Removing the casts is the smallest change that keeps each line recognisable. It also keeps the reset rule easy to compare across the two paths. The master DataRowIndex is reset to StartDataRowIndex only when IsNewSource is true, and PrintMasterDataBandFrom deliberately never resets it.

Before removing any cast I need to confirm two things in the band and page classes. First, the declared type of MasterDataBand, ChildDataBand and DetailDataBand must expose DataTable, DataRowIndex, StartDataRowIndex and DataSource. If it does not, the build tells me at once. The subtler risk is member hiding. If PageDataBand redeclares Visible or Height with new, then ((PageBand)x).Visible and x.Visible would bind to different members and the behaviour would change silently. I'll check that Visible and Height are declared only once, or are virtual, before dropping the PageBand casts in the Visible checks and the freeHeight and page-height comparisons.

In the merged-cell block, r2 and c2 become previewRow and previewColumn. They are the row and column recovered from the flat index of the cell in PreviewPage.Cells, split by SourcePage.ColumnCount. The (int) cast on MathUtils.Div goes too. That is only correct if Div already returns an integer, so I need to look at its signature. If it returns a floating value, the cast has to stay. The destination index still adds DestPage.Rows.Count and subtracts GetPrintedMasterDataBandRowCount(DestPage), and that arithmetic stays exactly as it is.

Nothing else needs to change. The loop bounds, the comparisons against DataTable.Rows.Count and the BreakPage guard keep their form. The guard still skips the break after the last master record. The freeHeight reservation for a repeating master footer is also unchanged. Clearing DataSource on the destination bands in the page clone becomes a direct assignment on the same properties.

A test should pin down that the preview output does not move. It should cover a report with master, child and detail tables that spans several pages. It should cover BreakPage on the master band and check that no empty trailing page appears. It should cover a master footer with and without OnlyFirstPage. It should cover a detail band with no bound table, which prints a single pass. It should also include a merged cell on a multi-column page, so the previewRow and previewColumn mapping lands on the same destination cell as before. Comparing page counts, row counts and merge ranges against the current output before and after the change is enough.